When a new file is renamed twice while its upload is still queued, for example a.txt to b.txt to c.txt, the uploader leaves stale state behind. If a new file is then created under the middle name b.txt, it does not upload cleanly as its own file. That name is free again, so a fresh file there should upload with its own contents and keep them locally.

Today a rename of a queued upload records an old-to-new key in _renamedKeys, and CurrentKey follows that chain. After two renames the chain is a→b and b→c. When the upload runs, it removes only the mapping for upload.LocalKey, which is a→b. So b→c survives. A later file written at b.txt then resolves through CurrentKey to c.txt and gets mixed up with the renamed file. _snapshotted has a similar problem: it stays keyed by the name the file had when the snapshot was taken, so the lookup under the current path in UploadedAsync misses it. DropPendingUploads also deletes uploads without removing the mappings that lead to them.

The fix I plan is to remove every _renamedKeys entry whose CurrentKey matches the file's current key. Matching is case-insensitive. This happens both when the upload is consumed and when it is dropped. I'll also move the _snapshotted stamp along with each rename. Walking the chain only backwards from the upload's key wouldn't catch intermediate links, so I filter on the final key instead.

The test throttles uploads so the snapshot is taken before the renames land. It renames twice, waits for the queue to drain, then writes "second file" at the middle name. It asserts that the uploaded node has that size and that the local contents are unchanged.